When the enrollment field list is left empty in the export settings, the export writes nothing: no enrollment section, and no benefit or reporting category sections either. Each section should be written on its own. A section whose field list is not configured should contain only the Id column.

Right now EnrollmentHeader returns before writing anything when EnrollmentNodesFields is null or empty. Only the enrollment list is checked. BenifitNodesFields and ReportingCategoryNodesField are read later with no null check, so if one of them is missing, that code probably fails instead of degrading. WriteHeader has the same early return, and it also returns before the benefit and reporting category maps are built, so later steps that use those maps fail.

I could add a null check before each section. A simpler fix is to replace the early return in both methods with null-coalescing each of the three lists to a new DynamicArray. Every section then gets built, and an unconfigured one produces just its title, an "Id" heading and numbered rows. A test should set the enrollment and reporting category lists to "" and check three things. The ODS output has Id-only enrollment rows and Id-only reporting category rows. Benefit stays full. In CSV, an empty enrollment or benefit list gives "Id," lines, and the other sections are still intact.